In the mark property grid, the pin "Alignment" entry does not convert between the alignment value stored on the pin and the readable alignment choices the grid shows. Reading and editing it should round-trip correctly, so users see and set the pin's real alignment.

Right now PinAlignment's getter returns pin.Alignment as is, and the setter writes the grid's value straight back to pin.Alignment. The type is ArtMarkPropertyWrapper.ReadableImGearARTPinAlignment. That only works if the readable enum and the pin's alignment values match one for one, and I don't think they do. The readable enum is probably ordered for display, not for the stored values.

My plan is to map through an ordered array, PinAlignments, whose index i holds the pin alignment for readable member i. I need to check whether that array already exists in the class or I have to add it. Its order must match the readable enum exactly. The getter uses System.Array.IndexOf on pin.Alignment and casts the index. The setter indexes the array with (int)value, then copies pin back to mark.Pin when it is non-null and raises OnPropertyChanged, as it does now.

One edge case: if an alignment is missing from the array, IndexOf gives -1 and the grid gets an out-of-range enum. A test should set every readable value and read it back, and check that pin.Alignment gets the matching entry each time.